The BBC business tests mostly print what happens instead of checking it. The coal-mine, ball-team, foreign-trade and film tests end in output lines, so a broken yearly update or a wrong payout would still pass. Whole areas have no coverage at all: the yearly film-heat ranking, the refusals when money, a name or film types are missing, the mine buy-back price, the one-team limit, the foreign-trade minimum, and what game over leaves behind for the next run. The tests should assert these outcomes, reached through the buttons a player presses, so that regressions actually fail.

Right now `StartRichRun` loads the scene, types "Tester" into the menu's name field, fires `InputFieldEnterEvent`, calls `Scene.StartRun`, and then reads the player, the UI and the BBC controller. The name step looks like leftover menu ritual. The start path probably handles naming itself now, but I should confirm that before I drop it. The real gap is timing. The BBC lays out its mine and team rows one by one, so reading `parent_Transform` right after the start can catch a half-built list. I'll let the engine run for a couple of seconds before handing back control.

The existing tests do the buying and selling correctly but stop short at the interesting moment. The film test prints the rating and box office. The mine test prints reserves before and after a year. The team test prints the coach level and the champion count. The foreign-trade test prints proportion and share text. I'll turn each of these into an assertion, but each one needs a tolerance that matches what the game can legitimately do.

A year of mining lowers `reserves_real` unless a risk event moved `m_state` off `CoalMineStats.normal`, so the check has to accept either. The upgrade leaves the coach at its old level or one higher. The champion label is the count wrapped in the colour tag the UI uses. Asia's `playerInvest` should drift away from the exact 20 billion, and the remark text should be filled in. For the film, the box-office income shows up as a popup, but other popups may be queued ahead of it. So I'll close hints until `BBCHintMsg` mentions the film's name, with a bound of 30 so a missing popup fails instead of hanging. After that, a second film under the same name should get the same-name tip.

The research test spins 100 frames with sleeps. Forty should be enough as long as I also assert that `NetManager` has initialised, which makes the wait condition explicit. I'll add a money check there too: with only 1000, `DoResearch` should show the not-enough-money hint.

Then the new cases. The film-heat test runs three years and checks that there are always 12 rows, numbered 1 to 12, covering 12 distinct types. The film refusal test walks the tip texts in order: not enough money at the lowest tier with no row added, then a missing name, then no types selected. Ticking a fourth type should give the only-three tip and keep three selected. Finally, no director should block the start. The purchase-limit test has three parts. A broke player gets the money tip and keeps his 1000. A mine bought back after a sale costs 1.5 times `coalMine_value`. A second team is refused with the only-one tip, the deal panel stays closed, and no money moves. Setting `GameDataController.isill` also blocks dealing. That flag is static, so I need to check whether the next test's start clears it. The foreign-trade test confirms that 5 billion cannot make a first investment: the hint appears and the totals stay at zero.

The game-over test covers reset. I'll buy a mine and invest abroad, then check that `bbc.GetTotalMoney()` exceeds 10 billion. I set `LocationByIP.currentLocation` to a known province first, so the game over doesn't go looking for a location. Then I retire early and call `ResetData`. After that the BBC panel should be scaled to zero, hold no money and have no mine rows. A fresh `Scene.StartRun` should rebuild twice `m_CoalMineData_list.Count` rows, again with zero total. Every new test ends with `NoExceptions`. The sibling test files get the same treatment, with exploratory output giving way to assertions.